The read-only tests for the XPIR screen, and the other screens, fake view-only access. They overwrite a node's SecurityFlag on the main window after the program starts. So they never prove that a real view-only user, with rights taken from the server's data, gets a screen that cannot be saved. The tests should sign in as such a user, HRVIEW, the way the program really runs.

Right now OpenXPIR takes a flag that defaults to "W". It starts the program and selects GARCIA's record, then finds the XPIR entry in EntryPoint._mainForm.LinkNodes and sets its SecurityFlag by hand before opening the node. AReadOnlyUserCannotSaveARecord passes "R". That skips the whole path by which the program decides a user's rights. If the security lookup broke, the test would still pass. ProgramHost.StartProgram can now take a user, which swaps TELTANORClass.UserName and lets security come from the server's data. So I want OpenXPIR to take an optional user name and pass it on as StartProgram(user:=user).

Nothing then means App.config's user, so the default still gives an editable screen. The read-only test asks for "HRVIEW". I drop the LinkNodes poke completely, since keeping it would hide whatever the sign-in produced. Other test classes get the same treatment: the PartD, PartE and PartH read-only tests, plus PartGTests.Run. One edge case needs care. HRVIEW must actually be set up as read-only for XPIR in the copied seed data. That seed comes from ServerSeed XPIR*.json or from the server data StartProgram builds, and I still need to check which. The test should pin down that, signed in as HRVIEW, the edit dialog's tsbSave is disabled. The default user should keep its edit tests passing.